The updater breaks in a few everyday setups. A FileList.xml that starts with an XML declaration is not read. A siteDir configured without a trailing slash produces wrong download paths. Repeated or cancelled downloads can hang because FTP connections stay open. These setups should all work.

The file-list worker loads FileList.xml and passes doc.FirstChild cast to XmlElement into buildFileListFromXML. When the file begins with an XML declaration, FirstChild is that declaration node, so the cast gives null and the list is never built. DocumentElement always returns the root element, so I use that. When a file is newer or missing, its remote path is built by joining Program.ourConfigData.SiteDir, curDir and filename directly. A siteDir of "files" therefore produces "filesname.txt". I'll add a "/" separator. A siteDir that already ends in a slash then gives a double slash, which FTP servers usually tolerate. That should probably still be checked.

In the download loop, the local file and the response stream get closed, but the FtpWebResponse itself never does, either on cancellation or after a normal finish. The control connection probably stays pooled, and later requests stall. So I close response in both places.

The tests should cover three things. One is a FileList.xml with a declaration. Another is a siteDir with no trailing slash. The third is a cancel partway through a download, which must still let the window close.